The list filter wrapper around the trading center's list filters is missing its main constructor and a way to release it. Building one should hook it to the source's item-change notifications. Disposing it should unhook that handler and release its converter, so that pages and filters can be torn down without leaking COM event subscriptions.

Today ListFilterATCPWrap has a shorter constructor that chains to a four-argument overload taking a source, converter, sort order and default value. That overload does not exist yet, and nothing ever detaches the wrapper from m_cur_src.OnItemChanged. I am adding the full constructor. It stores m_cur_src, m_converter, m_sort_order and m_default_val and subscribes _source_OnItemChanged. I am also adding a Dispose that follows the pattern DataSource and TradingProfile use: return early if disposed is already set, otherwise set it, unsubscribe the handler, and dispose m_converter. That guard keeps a second Dispose call from unsubscribing twice or disposing the converter twice.

I subscribe in the constructor rather than lazily because the wrapper must see changes from the moment it exists. The disposed field and IDisposable on the class declaration probably live outside this hunk, and I still need to check them. A test should confirm two things. First, after Dispose the source's OnItemChanged no longer reaches the wrapper. Second, calling Dispose twice disposes the converter only once.